The game now has many more pre-blast and post-blast tasks: the blast sign, the big rocks and the pit machine before the blast, and after it the rocks on the road, the field road, the big rocks again, the ditch, the safety berm, the topsoil, the damaged containers and the small boulders. The phase tests still assume the old, smaller task set, with its counts, order and final score, so they no longer describe the game. The tests should be brought up to date. They should play the full game to the score screen and pin down how each new post-blast task answers, records its history and finishes.

The phase tests are built around the old task set. The whole-game test answers the workers, reindeer herd, field barriers and road barriers, waits 7 and expects the explosion phase. After the blast it touches only the road barriers, the collapsed road, the excavator and the boulders, and expects a score of 80. Other tests assert 4 pre-blast and 4 post-blast tasks and a five-name post-blast order. They also open the post-blast phase with just "click RoadBarriers, press Answer2". With the new tasks in the scene, all of these numbers and sequences are wrong. Seed 1 now draws an excavator and containers that need repair and no loose soil. The pre-blast count becomes 8, which leaves out the spruces, containers, far machine and gate as bluffs. The post-blast count becomes 10, which leaves out the small rocks, small boulders and topsoil.

The road is now three ordered tasks. The road barriers open first, then each rock on the road is swept, then the field road is opened. Only after that do the pit tasks unlock. Several tests need to get past this, so I'll put it in one helper instead of repeating it. The rocks are drawn at runtime, so the helper walks the rock task's TaskObjectList for their names. It copies the list first, because sweeping a rock probably changes the list while it is being walked. I also want a small helper that renders a task's history from TaskHistoryManager as "number plus or minus" pairs, like "1- 2+". A single string compare then checks both the answer order and whether each answer was right.

In the whole-game test, the pre-blast part now adds the field road and the three drag tasks. Each of those is answered, then its object is grabbed, moved to its place, held for 3 seconds and released. The workers come last, with a 10-second wait before the explosion phase. The post-blast part sweeps the road and opens the collapsed road, and I'll assert the "_checkRest" line there. Then it digs the ditch to 10 m, builds the berm, repairs the excavator and containers, and drags the big rock to RockPileAfter before "_lastTask" and the boulders. The final score becomes 180. The sound-excavator bluff test moves to seed 3, which also draws loose soil and damaged containers. Its post-blast count there is 10.

For the order test, the expected list grows to twelve names. Completed counts go 3 after the road and stay 3 after the excavator. Playing every pit task there would bury what the test is about, so I'll mark the big rocks, ditch, berm and containers as CompletedCorrectly directly. The collapsed road then brings "_lastTask" with 11 completed.

The new tests pin down each post-blast task. For the road rocks, a wrong answer gives "_roadRocksWrong", each right click hides that rock, and the task completes only after the last one. On the field road, Answer1 closes the barrier and Answer2 opens it, so the history is "1- 2+". For the ditch and berm, the 3 m ditch is wrong and Answer2 on the berm is wrong. Neither task completes until after the wait, and then DitchDug and SafetyBermBuilt exist, with histories "1- 3+" and "2- 1+". The big rocks after the blast record "2- 1+".

The seed-1 topsoil, containers and small boulders test covers the drawn answers. With no loose soil, Answer1 on the topsoil is wrong. The containers show the broken material until repaired with Answer1. For the small boulders, Answer1 shows "_smallBouldersRight", but the task is not marked CompletedCorrectly. That is probably tied to it not counting among the post-blast tasks, and it needs a look against the task code. The TaskTests fill assertions should become shares of the pre-blast count rather than fixed fractions.